Calls to the generic deserialize methods, such as `ObjectSerializer.DeserializeObject<T>`, still need an explicit cast back to the same type that was already passed as the type argument. This adds clutter and lets a wrong cast slip in. Callers should get a typed result straight from the call.

Here, the saved "selected_container_apps" string is read and deserialized with `DeserializeObject<List<ContainerApp>>`. The result is then cast to `List<ContainerApp>` before `apps.Find` looks for the selected `AppId`. The cast repeats the type argument and adds nothing. The same pattern appears at every call site of `DeserializeObject<T>` and `DeserializeObjectNoDecompress<T>`, on both the serializer instances and `DataHelper`. It is probably there because these methods were declared to return `object`. The serializer's declared return types still need a look before the casts go.

I am dropping the cast at every call site in one pass rather than leaving some in place, so the code stays consistent. Behaviour should not change. A null result stays null without a cast, and `apps.Find` would fail on a null list just as it does now. A test should still round-trip a stored list and check the reordering, where picking C from [A, B, C] gives [C, A, B].